The helper that puts the pioneer at a position and delivers a contact to a level object is written out twice. One copy lives in the scene script and one in the test base class. The copies already disagree on how they choose between collision and trigger. I want a single shared version that the scene script and the tests both use, so they cannot drift further apart.

Right now the scene script has a local Tocar. It caches the pioneer and its Collider2D, moves the pioneer, and sends a Collision2D only when the message is exactly "OnCollisionEnter2D". The Prueba base class has its own Tocar that checks mensaje.Contains("Collision"). That means OnCollisionStay2D or OnCollisionExit2D would wrongly receive a collider in the script but not in the tests. Escena is already the shared static helper that both use, since both call Escena.Objeto, so the single version belongs there. I'll use the Contains rule, because it covers every collision message.

The shared version reads PlayerController.instance on each call instead of caching it, so it won't hold a stale pioneer between scenes. The scene script drops its locals and calls Escena.Tocar. Prueba keeps a Tocar that just forwards, so existing tests don't change. While I'm in Prueba, I'll also move the duplicated Copias helper up from NivelTests and EnemigosTests into it. A test should check that a collision message gets a Collision2D, that a trigger message gets the pioneer's collider, and that the pioneer ends up at x, y.